The test suite has no coverage for the small screen helpers used around the other-games screen: the component that picks a UI root's manual height from the current screen height, the viewport component that fits a camera to two marker transforms, and the notification that announces the other-games scene when it starts. A regression in any of them would slip through, so each needs a test that pins its behaviour down.

Today these helpers have no test. ApplyUIRootHeight takes a list of height entries (the field is spelled HeightSettigns, and I have to use that spelling as it is) and should set the UIRoot's manualHeight from the entry whose ScreenHeight matches Screen.height. With two entries, 768→900 and 1536→1000, and Screen.height at 1536, I expect 1000. UIViewport should turn its topLeft and bottomRight transforms into a camera rect and an orthographic size relative to the main camera. OtherGamesNotification should publish StartOtherGamesScene through GEvents once it starts.

I am putting all three into a single fact in the existing test class and using its Make, Scene and MainCamera helpers and Engine.Step. With the main camera's size at 384, a 768-high screen and corners at ±256 and ±192, the fitted rect should be 0.25, 0.25, 0.5, 0.5 and the size 0.5. I still need to check that against the viewport's formula. I subscribe before making the notification, step once, and expect exactly one announcement. The unsubscribe goes in a finally block so a failed assertion does not leak the handler into other tests. Screen.height is static, so setting it per scenario keeps the order clear.